Voiding a bill in Bill Modify is not all-or-nothing. If a later step fails, for example because the bill's loyalty payment field is empty, the stock has already been given back while the bill stays marked Paid. A retry then gives the stock back a second time. A void that fails part way should leave the bill and the stock exactly as they were and report the error. A second attempt must then be able to run cleanly without double-counting stock.

Today btnVOIDBILL_Click runs each step on the shared connection in its own open/close cycle: the two SP_MANAGEBBMQOH actions, then SP_MANAGEBBMBOM, then the AR_CustSettlement lookup and the rest. Nothing wraps them. When a step after the stock procedures throws, the stock movements are already committed, but the bill status is not updated. That is the half-done state the user sees.

I will open the connection once, begin a SqlTransaction, and put every command up to the customer's update on it, with a single tran variable declared before the try. Then a failure can roll back everything. The reader used for the AR_ReceiptNo check is a problem. It used to be released when the connection closed, and inside a transaction the connection stays open, so I have to close the reader explicitly before the next command on that connection. I still need to confirm that the later steps, the catch block and the commit or rollback all use the same transaction and close the connection on every path. Retrying the steps, or compensating for them by hand, would be fragile by comparison.

For the test, the realistic failure is a bill whose Loyality_Card is NULL, because the void converts it late, after its first updates. The test saves the bill and nulls that column. It snapshots QOH per item at the location and presses void with a reason. It should then see an "ERROR: " message and no "Bill Cancelled Successfully" message. Both APOS_BillPrint and APOS_Billing should still read Paid, and the stock snapshot should be unchanged, since that last check is what keeps a retry from giving the stock back twice.